The partial class `ManuallyConfigureTheFormViewModel` still sits in the old `DalsaTo.ViewModel` namespace. Its using list also pulls in many `DalsaTo.*`, `ZalraRel.*` and business-logic namespaces it doesn't use. It should move into the matching-documents app's own `ETRIMP_MatchingDocumentsApp.ViewModel` namespace and reference only the model and view namespaces it needs. That keeps the project consistent and building.

This part of `ManuallyConfigureTheFormViewModel` declares `namespace DalsaTo.ViewModel`. Other parts of the same partial class, and sibling view models such as `RevocationViewModel` and `MatchingCommodityViewModel`, are being moved into `ETRIMP_MatchingDocumentsApp.ViewModel`. Partial declarations must share one namespace, or the compiler treats them as separate classes. So this file has to move too. It also imports `DalsaTo.Model`, `DalsaTo.Views`, the flyouts, `DalsaTo.Wins`, `ZalraRel.BLL.*`, several `ETRIMP_BusinessLogic.BLL.*` namespaces, `ElraDor.CommonDialog` and `ElraDor.MyDataGrid`. Once the code lives in the new project, those probably no longer resolve or aren't referenced.

I'll switch the namespace and point the model and view imports at `ETRIMP_MatchingDocumentsApp.Model` and `ETRIMP_MatchingDocumentsApp.Views`. I'll drop the rest rather than recreate shims under the old names, because a second set of namespaces would just preserve the split. I still need to check whether any member here uses a type from a dropped namespace, such as a dialog or a flyout. The real test is that the whole project compiles with every partial merged into one class. XAML `x:Class` and view-model references in the views also need a check against the new namespace.